Every time the level scene is set up, its prefab templates are built again from scratch: the pad, the precision/score feedback text and the flying coin. Repeated scene loads therefore pile up duplicate template objects, and each setup wires its pools to a new copy. The same happens in other scene setups, such as track pads, downloader rows, multiplayer badges and inventory items. Each template should be built once per run and reused by every later setup. That keeps memory flat across reloads and makes every pool point at the same template.

Right now the level setup builds its templates inline on every call. It creates a "Pad" object with a SpriteRenderer and a Pad component, fills in spriteRenderer and highlight, and then assigns styleSprites and coinSprite from the local sprite. It passes pad.gameObject to Pool for the PadsManager. It builds a "PrecisionText" object with its Precision and Score TextMeshPro children and hands it to the FeedbackManager's textPool. It makes a fresh "Coin" prefab for the TransactionController. Nothing remembers any of these objects, so each run of this code leaves one more set of templates behind.

Some code already avoids this by hand. StoreCardPrefab keeps a static storeCard field with a null check, and SceneAlerts does the same with alertManagerPrefab. Copying that pattern here would mean a static field and a guard for every template, spread over several partial files. A single helper keyed by name, which builds on the first request and returns the cached GameObject after that, scales better. I'll route these three templates through it and probably fold the two hand-rolled caches into it as well. The track, downloader, multiplayer badge and inventory templates take the same treatment.

The important detail is that everything that configures the template has to move inside the builder. For the pad, the styleSprites and coinSprite assignment currently happens after construction. If it stayed outside, it would run again on every call and change the cached template each time. So it goes into the same lambda as spriteRenderer and highlight, and the builder returns the GameObject. Because the helper hands back a GameObject and not the Pad component, the Pool calls take pad and text directly and no longer read .gameObject.

One edge case is the closure capture. The pad builder bakes in whatever sprite is in scope on the first call, and later setups reuse that template even if their sprite were different. I believe sprite is the same every time here, but that is worth confirming. Key uniqueness is a second edge case. The keys live in one shared namespace, so "Pad" must not clash with "LBPad", and "Coin" or "Badge" must not clash with any other template of the same name. If two setups ever used the same key for different shapes, the second one would silently get the wrong object. I also need to check how the helper handles a cached template that Unity has destroyed, for example on a scene unload. The prefabs are probably kept out of the scene so they survive, but Once should compare with Unity's null semantics and rebuild in that case, not hand out a dead reference.

Nothing else in this file depends on the templates being fresh per call. The pools clone them, and the scene objects such as columns, hit line and managers are still built per setup. The pool setup and the columnsContainer wiring keep their current order.

A test should run the level setup twice and assert three things. The PadsManager pool, the FeedbackManager textPool and the TransactionController coinPrefab must reference the same GameObjects both times. The number of "Pad", "PrecisionText" and "Coin" templates must not grow. The cached pad template must still carry its spriteRenderer, highlight, coinSprite and four styleSprites after the second setup.